Debtor accounts for Israeli customers are set up to be invoiced in EUR, but Israeli customers should be billed in shekels (ILS). This affects both the older and the V2 debtor account models, so invoices for Israel go out in the wrong currency. Both models should give ILS for Israeli debtors.

When the DebtorAccount constructor sees an Israeli customer, it sets Currency to "EUR", Group to "IL" and VatZone to "Domestic". The older model checks CountryId == 15, and the V2 model checks against CountryEnum.Israel. The currency is simply wrong. Group and VatZone look right, so I only change Currency to "ILS" in both places. I could rework the country branches into a lookup from country to currency, but that is a bigger change than this bug needs. Other countries should keep whatever they get today.

In the V2 tests I add a theory that builds a DebtorAccount from a Customer with CountryId set to the enum value and checks Currency. It covers Lithuania with EUR and Israel with ILS, so it confirms the Israeli fix and also guards a euro country against a side effect. That needs usings for the Uniconta DTO namespace and the Country enum namespace. The older test project gets a matching fact for CountryId 15.